When the device's relay profile id list has fewer than three entries, the download sequence fails. It indexes past the end of the list and stops instead of carrying on to the roles. Such a device should still download completely, with the relay profile step simply skipped.

Right now, after the relay profile id list comes back, parent.ids is filled from the reflection content with XmlIO.GetIdList. parent.currentListIndex is set to 2, because the first two entries (switch tables and relay-switch-all) are not relay profiles. Begin(Command.GETRELAYPROFILE, …) is then called with parent.ids[2] unconditionally. With zero, one or two ids, that indexing throws, and the whole chain of requests dies halfway. The cause is simply the missing bounds check, so I compare parent.ids.Count against currentListIndex. When there are too few ids, I go straight to the step that would come after the relay profiles, which is Begin(Command.GETROLES, "", "", "").

I keep the starting index at 2 and leave the skip of the first two entries alone. The GETRELAYPROFILE case probably handles the end of the list in a similar way, and that still needs a look. A test should feed an id list with exactly two entries and check that roles are requested next, and one with three entries to check that the first relay profile is still fetched.